When the service-management form is started from a directory other than its own folder, installing the service points at the wrong LibUcfeService.exe path. The installer should find the service binary next to the form's executable whatever the working directory is.

CreateInstaller builds a ServiceInstaller and sets the "assemblypath" context parameter by joining System.Environment.CurrentDirectory with "LibUcfeService.exe". Its own comment admits the flaw: the path follows the working directory, not the executable. If a user launches the form through a shortcut with a different "Start in" folder, or from a shell somewhere else, the registered service points at a file that probably doesn't exist. Application.StartupPath, the folder of the running WinForms executable, is the natural anchor. EnsureProjectInstaller already uses the entry assembly's location. I could switch to that here too, but StartupPath is simpler inside a form and gives the same folder for this app.

The comment in CreateInstaller has to change, and so does the comment in EnsureProjectInstaller, which contrasts itself with CreateInstaller's use of the current directory. A test should start the form with a different working directory and check that "assemblypath" resolves to the executable's own folder.